The gene report export misaligns when a script has no header parameter columns or adds table columns. The header line gets an empty column between "Threshold Test" and "State", so titles no longer sit over their cells. The row width also follows the common and table column counts, not the cells written. Each title should sit over its cell.

Today the header builder appends each header parameter name followed by a tab, trims the trailing tab, and passes the result to String.Join as its own element. With no header columns that element is an empty string, so the join still adds a column and every title after "Threshold Test" shifts one place right. I will instead lead each name with a tab and append the string directly to "Threshold Test". No header columns then means no extra column, and any number of them still sits between "Threshold Test" and "State". The sibling overlap report has the same pattern and gets the same fix.

The row array is sized as CommonColumns + TableColumns + HeaderParamColumns + 3. The cells actually written are eight fixed ones (filename, chromosome, start, end, genes, threshold test, state, LOH) plus one per header parameter. So I will size it as HeaderParamColumns + 8. Otherwise the width drifts with configuration: probably trailing empty cells when it is too large, or an index error when too small. A test should drop the HeaderColumns, add a second CN table column, and check that the header and first row both have exactly eight aligned cells.